Clicking or right-clicking inside the duplicate video window works with the wrong camera. The handlers pass along the event exactly as the window raised it, so whatever camera identity it carries, rather than the camera currently shown, reaches the click logic. Also, when switching the selected camera in view mode 3, the previously selected camera's control stays visible instead of hiding as it does in single view. Both should follow the current camera.

The duplicate video window's click and right-click handlers forward the incoming PositionEventArgs untouched to PerformVideoWndClick and PerformVideoWndRightClick, along with m_nCurrentCamera as nCamNo. The camera number in that event is probably not the current camera, and the downstream code may well read the camera from the event args rather than only from nCamNo, which would explain the mismatch. Rather than changing the Perform methods, which are probably shared with the per-camera windows, I'll build a fresh PositionEventArgs in each duplicate handler with m_nCurrentCamera as the camera, 0 for the second argument, and copy nX1, nY1, nX2, nY2, nWidth and nHeight from the original. That keeps coordinates intact while fixing identity, and leaves the regular windows' paths alone. I still need to check what the second constructor argument means, so that 0 is the correct value here.

Separately, in camera selection, the old control is hidden only when m_nViewMode is 0. Mode 3 apparently also shows one camera at a time, so the same hiding should apply; I'll extend the condition to mode 0 or 3. The focus-rect reset and the bounds check on nCamera stay as they are. Tests should confirm that a click on the duplicate window yields event args carrying the current camera with unchanged coordinates, and that switching cameras in mode 3 hides the previously selected control.